Lazy-loaded foreign-key navigation properties on our model classes, such as StudentRegistrationStudentFK and InvoiceItemBillItemFK, throw an out-of-range exception when the referenced row no longer exists or the key points nowhere. That crashes whole pages and API calls. A missing referenced record should make the property return null instead of throwing.

Most navigation getters check that the foreign key is at least 1, otherwise they return null. It then runs a SELECT by EntryID through a DTO helper, such as DTO.StudentRegistration_X or DTO.InvoiceItem_X, and caches element [0] of the result in a backing field. When the query returns no rows, indexing [0] throws. The getter has no way to say "not found" that fits the null it already returns for an unset key. Switching to FirstOrDefault() gives null on an empty result and the same first element otherwise, so callers get one contract. It needs a System.Linq using in each file. This assumes the helpers return something enumerable, which probably holds since they are indexable lists.

The same pattern appears in many model files: BillingService, BillingServiceRecurring, Customer, SchoolCourse, AcademicPeriod, BillingServiceItem, SchoolCourseRegistration. I'll apply the fix across all of them rather than only this one. One edge case: a null result leaves the cache field null, so each later access queries again. That is acceptable here. Callers that dereference these properties without a null check still need a look. A test should point a key at a missing EntryID and assert the getter returns null, and that an existing row still comes back unchanged.